When a reward table is listed to show what it can give, an item that appears in several entries gets its amounts added together, so the preview shows a total nobody can actually receive. The preview should show each item once, with the lowest and highest amount it can come with. Quest base rewards, which currently go through the same merging, should keep one looted entry per table rolled, as rolled, so the reward count and the reward display match what the player really earned.

Right now `AddRewardToList` does two jobs. It builds the list of what a table may give, and it collects the actual quest base-reward rolls. In both cases, when an item id is already in the list it adds the new amount to the existing entry. For a preview that is wrong: entries of the same item are alternatives, not parts of one sum. So a table offering 5 or 10 of a currency shows 15. For rolled rewards, merging hides the fact that two tables paid out separately. It also makes `BaseRewardsCount` count distinct items instead of rolls.

My plan is to split the two jobs. The preview list gets its own element type that holds the entry plus a min and a max. The first time an item appears, min and max are both set to its amount. Each later duplicate widens that range with `Mathf.Min` and `Mathf.Max` instead of summing. `SortRewardList` keeps the same order, by item type and then ordinal id, but reads them through the wrapped entry. The quest loop stops calling `AddRewardToList` and adds a fresh `RewardEntry` copy for each non-null roll, so table data is never mutated. I also considered keeping one list type and storing a range inside `RewardEntry`. That would leak preview-only fields into real loot, so I'm not doing it. Null rolls and null entries are still skipped.

Every other caller of these two methods has to move to the new list type. That probably includes the UI that renders the amount, which now has a range to show, ideally as a single number when min equals max. A test should cover several cases. Two entries of one item, 5 and 10, must give a single range of 5 to 10. A null entry must be ignored. Sorting must order by type and then id. A quest whose two tables roll the same item must produce two looted entries and a `BaseRewardsCount` of two.